The shared repository manager used by the settings dialogs lets users delete the current saved configuration. It does this with no confirmation, and the default configuration becomes current. Configuration dialogs should offer only save, save as and rename. Stored configurations should stay until the user overwrites them. This matters because one stray click can lose a configuration a user built up, and the editing view models only ever react to save, save as and rename.

The generic repository manager view model builds a DeleteCommand and enables it whenever the current configuration is savable. Its handler loads the stored list and removes every entry whose GUID matches CurrentConfig.Item.GUID. It then stores the list with NonSavableConfigurationGuid as the current one, so the user lands on the default configuration. Nothing asks for confirmation. The settings view models built on this manager, like the split by spacing one, subscribe only to the save, save as and rename invoked events and the repository changed event. So delete is the odd one out, and it is the only action that destroys data. I could add a confirmation step or guard the handler. But the intent is that the repository no longer offers deletion at all, so I drop the command outright: the property, its construction, its OnCanExecuteChanged refresh and ExecuteDeleteCommand.

Removing the property means any XAML that binds DeleteCommand, such as a delete button in the repository manager view, still needs a look. A dangling binding would fail silently and leave a dead button. Once the handler is gone I should check that LoadStored, Store and NonSavableConfigurationGuid are still used by the save paths, and that no using directive has become unused. A test should pin down three things. The manager exposes save, save as and rename, and their can-execute refresh still fires. Saving and renaming leave other stored configurations untouched. Nothing in the manager can remove a stored configuration.